The workstation UI no longer builds against the updated contents database library. Several enumeration members it relies on, including the material operation results, playlist types, event types, timecode source and placeholder replace method, now go by different names. The workstation needs to compile again and keep its current behaviour: the same warnings for locked, shared-file and invalid-name cases, and the same playlist and event display.

In this file, cmResult is initialised to CmResult.ok before the material is examined. Later it is compared with CmResult.shareFileUsed to choose the shared-file warning. The rename path switches on material.CanRename(clipName) and has cases for shareFileUsed and invalidParam, each showing its own warning dialog. The library renamed the CmResult members, so these references no longer resolve. I could add aliases on the library side or compare raw integer values, but either would hide the new naming and break quietly if the values ever move. Updating the references directly is the honest fix. The same work is needed across the workstation. I have to replace the two older spellings of the invalid-name result, InvalidName and rsDBInValidName, and also the renamed members of PlaylistType, Event.Type, TimeCodeSource and Event.ReplaceMethod.

The mapping that needs the most care is invalidParam. I plan to move it to FailArgumentNull, and I need to confirm in the library that CanRename really returns that member where it used to return invalidParam. Because that case shows the invalid-name message, I should also check whether CanRename can now return FailInvalidName here, which would currently fall past this switch. The initial value must stay the success member, so a null material still produces no warning. A test should check three things. A shared-file material gets the shared-file message on move and on rename. An invalid name gets the invalid-name warning. A null material gets no message.